In the beam–column splice check for H-section girders, the number of web high-strength bolts required by formula 8-8c is rounded to the nearest whole number instead of up. A moment demand of 4.233 bolts is reported as 4, so the governing count can come out too low and the design would be short of bolts. The reported required bolt count should never fall below the computed demand.

Three counts feed the web bolt requirement. a1v (8-8a) and a1n (8-8b) each pass their ratio plus 1 to Convert.ToInt32, which gives the next whole number when the fractional part of the demand is below one half. a1m (8-8c) passes the ratio alone, and a comment there says it rounds to nearest. So with M = 500 kN·m, an extra 100 kN·m, and probably a 2 m span (kd = 2), 600e6/(2000·0.9·0.45·175e3) = 4.233 becomes 4. Because av takes the larger of the three counts, that undercount can decide the final answer. The fix is to add the same +1 to a1m and drop the comment. I could use Math.Ceiling, but matching the sibling formulas keeps the three counts behaving alike. A side effect, shared with a1v and a1n, is that an exact integer ratio gets one extra bolt, and that errs conservative.

The test should reuse the existing splice data with m = 500 and kd = 2. For those inputs 8-8a needs 2 bolts, 8-8b needs 3 and 8-8c needs 4.233, so 8-8c governs. The test should assert that the output contains "所需的高强螺栓数目为:5\r", where the current rounding would print 4. The existing 539.339 kN·m moment assertion remains unchanged.